The scenario-loading code in csLoadStoryManager is hard to read because of vague names. LoadScenario takes parameters called str, o and s, so a caller cannot tell that they are the request key/value pairs, the object to notify when loading finishes, and the message to send it. Inside the method, cnt holds the scenario count, and str1/str2 hold the scenario payloads from the previous and the current download. I want these renamed to names that say what they hold, with no change in behaviour. The code should read clearly to whoever touches story loading next.

LoadScenario shows the story loading screen, gets the net manager if it is missing, and stores the callback target and message in _objCallBack and _messageCallBack along with _isDifferenceLoad. It then passes the string array and URL type to _netManager.SendPacket, with receiveData as its own handler. The parameter names str, o and s say nothing about this. The array is the packet's key/value payload, o is the GameObject notified later, and s is the message sent to it. So I'll call them keyValues, callbackObject and callbackMessage, which lines them up with the fields they fill.

Further down, the parsing routine reads three counts from res_data: scenario_cnt, select_cnt and selected_cnt. The last two already have names (selectCnt, selectedCnt), but the first is just cnt. It is the bound of the loop that reads each entry under "scenarios", so scenarioCnt fits the other two and makes that loop bound clear. The debug log under C.IsShowStoryDebugLog stays worded "cnt". I'm only changing the variable it prints, not the text, so nothing that searches logs for it breaks. In the difference check, str1 and str2 are the "scenarios" strings read from lastJSON and dlJSON and compared with Equals. lastScenarios and dlScenarios say which download each comes from, and that makes the check under the resource-difference comment easier to follow.

I'm renaming rather than restructuring, for example by wrapping the callback pair in a small type or adding overloads, because the goal is readability with zero risk to behaviour. C# callers bind positionally unless they use named arguments. Renaming the LoadScenario parameters is safe for positional calls, but any call that passes str:, o: or s: by name would stop compiling. Nothing else in the project is being edited, so I still need to search callers for named arguments before settling. The local renames stay inside their methods. I also need to check that no other local or field in those methods already uses scenarioCnt, lastScenarios, dlScenarios, keyValues, callbackObject or callbackMessage, so nothing gets shadowed by accident.

No new test is really needed, since behaviour must stay the same. The existing checks are that the project compiles and that a scenario load still sends the same packet, fires the same callback object and message, loops over scenario_cnt entries, and keeps bundles when the two scenario strings match.